The event boss screen picks the wrong deck, or fails, when the server's deck list puts the MUser and leader-card entries before the decks. The number in the deck pull-down should always pick the deck shown under that number, whatever order the reply comes in.

Right now EventBossAppear fills the pull-down from the reply's data list and numbers the items with valueNum, counting only the entries it treats as decks. When the selection changes, it parses the first character of the label and reads data[numLen - 1]. That mixes two counts. The pull-down counts decks only, while data also holds the MUser and leader entries. It works only as long as the decks come first in the reply. If those extra entries lead, index 0 is the user entry and deck["TUserCard1"] is not the deck.

I will keep a separate decks list and add each deck object to it in the same place its item goes into the pull-down. Then the label number matches the position in decks by construction, and I index decks instead of data. I could count the non-deck entries and offset the index, but that depends on the reply's shape again. BossAppear and UserBattleStandby have the same lookup and need the same fix. The single-digit parse still limits this to decks 1–9. A test should move the user and leader entries to the front of the list and check that the attack label still reads the first deck.